Every bool that passes between the managed wrappers and the native toolkit should be marshalled as a single byte. Today the status comparison and the bool-returning accessors use default bool marshalling, which can disagree with the native side about what true and false mean.

The IsCanceledDelegate return already carries a one-byte MarshalAs, but it uses the short attribute name. The static `same` helper, which compares two IStatus values by Category and Code, has no marshalling hint at all. The CanEnable overrides and interface properties such as FastScan are in the same state. Default bool marshalling is a four-byte value, so a native caller expecting one byte could misread the result. That probably explains why `same` needs the hint: it is likely reached from the native side.

I am writing the attribute fully qualified, System.Runtime.InteropServices.MarshalAs with UnmanagedType.U1. That way it does not depend on which using directives each file has, and every site reads the same. The delegate is rewritten to match. Return behaviour of `same` stays unchanged.

Across the other wrappers, expression-bodied CanEnable properties need explicit get blocks, because an expression body gives no accessor to put a return attribute on. Setters, as on FastScan, need a param attribute. I am also expanding the remaining expression bodies, like execute() and the simple getters, to keep the style consistent, even though they carry no attribute.

A test should call the cancel callback from native code and check that both true and false come back correctly. It should also confirm that `same` still matches only when both Category and Code are equal.